Some exception handlers in the main view model name their caught exception with a numeric suffix (for example exception2 or ex2) even though the sibling handler just above uses the plain name. This reads as if two exceptions were in play at once. The handlers for editing a TELREREX flight and opening a draft flight should use consistent, plain names. Behaviour must not change.

In the TELREREX edit path, the specific catch already names its exception `exception` and passes it to the logger. The general `catch (Exception ...)` after it uses `exception2`. The draft-flight open path does the same thing: the `ASAircraftDataLoadException` handler uses `ex`, and the fallback uses `ex2`. In C# each catch clause has its own scope, so sibling handlers can reuse the same identifier without a clash. The suffix adds nothing, and it makes a reader look for a second variable that does not exist. I am renaming `exception2` to `exception` and `ex2` to `ex`, and updating the single use in each block. That use is the `m_log.Warning` call in one handler and the `m_log.CriticalError` call in the other.

Nothing else inside these handlers changes. The log messages, the `WpfMessageBox.Show` arguments and the `finally` block stay as they are. I still need to check that no outer local named `exception` or `ex` encloses these try statements, because that would make the rename fail to compile. This is a pure rename, so no new test is needed. A compile plus the existing tests, if any cover these failure paths, should be enough. Other files get the same kind of cleanup.